The manual captcha for Megaupload links has only an isolated check. It fires the window's handler directly with an image path or address and looks at what comes back. Nothing confirms what a user actually sees. That means pressing Play opens the captcha window with the image served by the link's host, and the typed text goes out with the download request. A rejected answer should show the retry message and ask again, and cancelling should leave the link in error. Rapidshare links in the same batch should never ask. I want this whole flow covered end to end, so a regression in any step is caught.

Today the captcha coverage pulls the private MostrarCapManualEvent field off DGeneral by reflection and picks the delegate whose target is the test window. It invokes that delegate once with a temporary PNG path and once with an address served through a proxy. It then asserts that the CapManual form had an image and that OpcDescarga.Tag holds the typed text, or is empty after Cancel. That proves the handler works in isolation. It proves nothing about whether the download engine asks for the captcha, where it gets the image, whether the answer reaches the server, or what happens after a wrong answer. It also depends on a private field name. I would rather drop it and write one scenario in the downloads tests, where the fake server, Meter, Responder, Hasta and Estado already exist.

The scenario serves a small PNG at /captcha.png. It serves a file only at "/?d=CAP&captcha=x7k2", so any other captcha text fails. A plain Rapidshare file goes in the same batch. I turn on OpcDescarga.MegaManual and keep NumReintentosMax at 1 and TimEsperaReint at 1 so the retry happens quickly. Responder fills TextoTB and records each prompt, marking "sin imagen" when CaptchaPB has no image. The recorded list shows both how often the window appeared and that the image actually loaded.

The first answer, "malo", should leave the link in state 28 with "Captcha incorrecto; nuevo intento (1)" in its status. The second answer, "x7k2", should finish the queue. The recorded prompts must be exactly "malo" then "x7k2". A third entry would mean the Rapidshare link also asked, or that the engine prompted once too often. The file must land as cap.bin with the served bytes, and the history should count two links.

I also check the server's request log. It should contain exactly the Rapidshare GET and the two Megaupload GETs carrying captcha=malo and captcha=x7k2. I sort it because the two links download concurrently. That is the direct proof that the text travels in the request.

Next comes the cancel path. A fresh Megaupload link, answered with Cancel, should end with state 42 and "@DG_ErrorObtenerEnlace" in p1, with no hang and no leftover downloads. MegaManual goes back to False in a Finally so other tests are unaffected. The old test also reset OpcDescarga.Proxy. Here the fixture probably handles routing through srv, but I need to confirm that before relying on it.